When an import is rejected, either because the backup comes from a newer version of JAWS or because Leasey software is detected during migration from an older version, a leftover reconciliation folder stays behind in the user's settings area. A rejected import should leave the destination exactly as it was.

At this point in the import, the reconciliation folder has probably already been created. The version check then runs. If ImportVersionType is ImportFromNewerVersion, or if it is ImportFromOlderVersion and LeaseyExists is true, the code logs the error and returns through ReturnResult with ImportingFromNewerVersionIntoOlderVersion or LeaseyProductExists. Neither path cleans up, so the folder is left on disk even though the user's settings are untouched. I plan to call RemoveReconcilliationFolder just before each of those two returns. That keeps the existing return codes and messages the same. I still need to confirm that the method copes when the folder is missing.

The existing newer-version test becomes a theory. One case exports from 22.0 with default.jcf. The other exports from 20.0 with a Leasey .jsb file, which should trigger the Leasey check. Both cases assert the expected error code, assert that default.jcf is unchanged, and assert that the destination user folder contains only Settings.